In the allotment-copy code, the default used for the replacement drug-ratio and seniority row is named `drugMinRange`, yet it is written to `Value`, not to `MinRange`. A comment has to warn readers about this, and the name invites someone to wire it into `MinRange` by mistake. Rename it so the name matches its use, with the copied data staying exactly the same.

When `IsOpenDrugprop` is 2, the method replaces the copied ranges with one row built from two local defaults. The drug-ratio list becomes a single `cof_drugprop`, and the same pattern creates a single `cof_workyear`. In both rows `MaxRange` takes `drugMaxRange` (1000), `MinRange` is the literal 0, and `Value` takes `drugMinRange` (1). The name is wrong: that variable never reaches `MinRange`. The comment above it has to explain this. A reader skimming the object initializer could easily "fix" it into `MinRange=drugMinRange` and shift the lower bound of the range to 1.

I'll rename it to `drugValue` and cut the comment down to the fact that `MinRange` is fixed at 0 and the row is 0–1000 with value 1. I'm not turning the 0 into a named default, because it is fixed and a variable would imply it can be configured. The rename has to cover all three places, the declaration and both initializers, and the variable appears to be local. `drugMaxRange` keeps its name, since it really does feed `MaxRange`, even though it is shared with the seniority row. The behaviour doesn't change. A test that copies an allotment with `IsOpenDrugprop` set to 2 should check that each table gets exactly one row with MinRange 0, MaxRange 1000 and Value 1.